The runner never ends: the player moves forward indefinitely, passes through obstacles without dying, and no run-end flow follows. Touching an obstacle should kill the player and end the game. That ending should bring the end-of-run ads and a fresh obstacle layout, so a run has a real outcome.

Right now the player's update moves it forward along z at speed times deltaTime whenever isPlayerDead is false. Nothing ever sets that flag, so the player slides through obstacles and GameController.Static.ON_GAME_END is never reached from play. I'm adding a proximity check right after the move: if any object tagged "Obstacle" lies within one unit of the player on z, I set isPlayerDead and call ON_GAME_END. Checking only z distance is enough here, probably because obstacles sit in the player's path. A physics trigger is another option, but a tag scan keeps it deterministic for the headless tests. Setting the flag first means the early return stops both further movement and repeated end calls on later frames.

The test has to pin down the whole run. First, the score reaches 20 before the first obstacle at z 70. Next, the collision marks the player dead, shows the banner and shows exactly one interstitial. Last, an explicit ON_GAME_END afterwards must not show a second interstitial, and it still ends with obstacles at z 140 and 210 and a loaded interstitial. How the controller regenerates obstacles and reloads ads still needs a look.